Copying a code rule for editing wipes each entry's element name and property. Every field or base-data entry then has to be picked again before the copy passes validation. Copies should keep their element settings, while ids and the rule number still reset so the copy saves as a new rule.

Right now the copy-for-edit routine resets each codeRuleEntry's Id and EntryId to 0. It also sets ElementName and ElementProperty to null. The comment beside that says the user must pick field and base-data entries again before validation passes. That makes a copy far less useful than the original: a user who copies R1 with an "InspectType" name entry gets an entry that fails validation until it is filled in by hand. The fix is to keep the id and entry-id resets and drop the two null assignments, along with their comment. Clearing only ElementProperty is another option, but the property goes with the name, so I keep both.

The existing test CopyForEdit_Clears_Ids_Number_And_Element_Names asserts that elementName is null. I'll rename it to say element settings are kept. It should assert that elementName is still "InspectType" and that entryId is still 0. It should also check that the name comes back as "R1名" and that the stored rule R1 keeps its number.